When the normalization reference date changes, the indicator keeps showing values normalized against the old date. This happens whether the user picks a new fixed date or the derived date shifts. The cached historical data for the active normalization mode is reused and nothing is flagged as modified. A new reference date should invalidate that cached data and trigger a recalculation, so the plotted values match the chosen date.

In this update path, `_normalize` is copied from the new indicator. Then `DateNormalizationIntraday` or `DateNormalizationEOD` is recomputed through `GetDateTimeNormalization`, depending on `ChartX.IsIntraday`. Further down, `_sourceHistoricalData` and `_mainHistoricalData`, both keyed by `_activeNormalization`, get a fresh `HistoricalData` only when the key is missing. So once a mode has been computed, its cached reference values survive a date change, and the chart stays tied to the old reference. The date logic never feeds into `modified` either. To fix this, I capture the relevant date before the intraday/EOD branches and compare it with the value after them. Only the property for the current chart type matters. The comparison is on nullable `DateTime`, so going from null to a date, or back, also counts as a change. The result is ORed into `modified`, and the two caches for the active mode are reset when the date changed.

One thing to check is the later branch that assigns `modified` outright. It may overwrite the flag, though the cache reset still happens because it tests `dateChanged` directly. The entries cached under other normalization modes probably also depend on the date, and they need a look. Tests should cover three cases. A new fixed date must give fresh caches and set `modified`. Re-applying the same date must keep the cached `HistoricalData` instances. Intraday and EOD charts must each react only to their own date.